Each test class in the VisionHunter test project handles its own temporary folders and raises protected control events through its own reflection code. The map tests build a temp path by hand, delete it in a finally block, and call Control methods via reflection. The log, graph and signal-ID tests each do the same in their own way. Temp folders and event raising should be handled once for the whole test project, and the map tests should use that shared handling.

Right now the map tests build their map folder as a GUID-named path under the temp folder. The folder is removed with Directory.Delete in the Finally block, after the main window closes and Sam.MapFolder is restored. The drag check fetches OnMouseDown, OnMouseMove and OnMouseUp from GetType(Control) with NonPublic and Instance binding flags and invokes them on the map. That reflection is the only reason the file imports System.Reflection. GraphTests and SignalIdTests carry their own copies of the same helpers, LogHelp.Temp/Tidy and a local Raise, so each class has its own cleanup rules.

The shared Ui module now provides TempFolder, which creates a uniquely named folder and records it. The recorded folders are deleted on DomainUnload or ProcessExit. I am pointing the folder field at Ui.TempFolder() and dropping the Directory.Delete from the Finally block. A per-test delete would also compete with the run-end sweep; that sweep skips folders that no longer exist, so a stray delete would do no harm, but it is pointless. The drag loop calls Ui.Raise with the same method names and MouseEventArgs, and the System.Reflection import goes away. The test should still check that a 100-pixel drag moves Sam.MapUX by 100 divided by the zoom level. One thing to check: town is a subfolder of folder, so the map setup that writes into town probably still creates it, since TempFolder only makes the parent.